Several P008 test classes each repeat the same Word set-up by hand. One sequence starts the add-in, opens a CPT document and shows the library pane. A longer one also applies the built-in library filter and enters the first content control. Two classes keep private copies of these helpers, and a third inlines the steps. The set-up should live in one shared place so the tests cannot drift apart when it changes.

Right now IlmJobTests has a private EnterFilteredControl, and IlmDataJobTests has a private ShowPane. This test class has neither, so it spells the steps out inline: IlmHost.Start, Open on IlmHost.CptDocument(), the "LibraryFilter" variable set to "CPTLIB-V001-PT-N01.docx|||", a click on btnCptPanel, and Enter on ContentControls[1]. Copies like these diverge quietly. If the filter value or the way the pane is shown ever changes, one test class would keep the old behaviour.

I move both helpers onto IlmHost as public statics, keeping the same signatures and the out Word.Document parameter. Making one test class depend on another class's private helper would couple the two classes. IlmHost already holds Start, CptDocument and Run, so it is the natural home. Then I drop the private copies and point every caller, in this file too, at IlmHost.ShowPane or IlmHost.EnterFilteredControl, discarding the document with out _ where it goes unused. The step order stays identical, so these edits should not change what any test checks. The existing assertions should keep passing, and that is the real test here.